The simulator's tests cannot drive modal dialogs the way the splitter tests do. The splitter test class has a private helper that waits for the next modal form and answers it like a user would, but nothing outside that class can use it. We want simulator tests that open the About box, click OK or Cancel in the serial settings dialog, and check a nonexistent port. For that, the dialog-answering behaviour needs to be shared by both test classes, with no second copy to drift, and the existing splitter tests must behave exactly as before.

Right now SplitterTests has a private static onDialog(Action<Form>). It creates a Windows Forms Timer with a 100 ms interval. On each Tick it walks Application.OpenForms, and the first form that is both Modal and Visible gets the timer stopped and is passed to the callback. The reason this works is that ShowDialog runs its own message loop, so the timer keeps ticking while the dialog is up. The callback sets fields and then DialogResult, which closes the dialog. The splitter tests use it in many places: the TCP settings dialog, the OutputChannelForm setup, remove confirmations, and the error message box for a bad COM port.

I now want the simulator tests to answer dialogs too: the About box, and the serial settings dialog on both OK and Cancel. Copying the helper into SimulatorTests would work, but then the two copies could drift apart. The test project already has PtyPair, a shared helper class that both test classes can reach. So I'll move the method there as a public static OnDialog and delete the private copy. Putting it on a separate static utility class or a base test class would also work, but SplitterTests implements IDisposable, and the two fixtures set up different state. Adding a base class just for one method seems heavier than hanging it on an existing shared type.

Once the method lives in PtyPair, Timer has to be spelled out as System.Windows.Forms.Timer. PtyPair probably imports namespaces where the bare name is ambiguous with System.Threading or System.Timers. The wrong timer would also be a real bug, not just a compile error: it would tick on a pool thread and touch forms off the UI thread. I still need to check that PtyPair has the using lines for Form, Application and Action. The body stays the same, so behaviour is unchanged.

In SplitterTests every call site becomes PtyPair.OnDialog. That covers addOutput, the TCP port OK/Cancel pair, the remove loop in the cleanup path, the COM error case, and the edit/remove test. One nested case matters. In the COM error test, the inner OnDialog is registered from inside the setup callback, so it fires after the first dialog closes and catches the error box that follows. That still works because each call makes its own timer and stops it after answering exactly one dialog.

There is an edge case I'm leaving alone. If no modal dialog ever appears, the timer never stops and would answer some later dialog. The timing and the Modal/Visible check stay as they are, so the existing tests keep their current behaviour. The About test also needs the main form shown before the menu click, so the dialog has an owner and a message loop to run in.

Tests should pin down the following. The splitter tests still pass through the shared helper. The About dialog reports "About:GPS-Simulator". The settings dialog applies port and baud only on OK, and a Cancel leaves "/dev/ttyY" in place. A nonexistent port prints ">>>> PORT UNAVAILABLE" and leaves the button reading "Offline". Alongside these, loading settings XML should read port and baud, and input that isn't settings XML should give null.